The people-mediation receipt builder uses terse, cryptic local names: `ov` for a party's field override, `st` for injury status, `p` for a normalized place string, and a one-use `loss` temporary. They make the receipt code harder to read and review than it needs to be, especially where `p` already means a party in nearby lambdas. I'd like these locals to have descriptive names and the needless temporary folded in, as part of a wider readability pass over the documents code. The receipt text and rows it produces must stay exactly the same.

The receipt code builds each party row by reading a `PartyFieldOverride` into `ov`. It then prefers `ov?.Address` and `ov?.Contact` over the party's own address and phone, and trims the result. `BuildLossPhrase` loops over parties, stores each `InjuryStatus` in `st`, skips null or zero, and adds an ordinal plus injury phrase. If nothing is collected it falls back to "各方不同程度受损". `NormalizePlace` trims the address into `p`, returns the unfilled placeholder when empty, and strips a trailing "地方" so the sentence doesn't repeat it. The summary sentence assigns the loss phrase to `loss` only to append it on the next line.

Nothing is broken. The problem is legibility. `p` in `NormalizePlace` means something different from the `p` used for a party in the row lambda a few lines up, and `ov` and `st` force the reader to look back at their assignments. I'll rename them to `partyOverride`, `injuryStatus` and `place`. Those names match the vocabulary used elsewhere, and the sibling application builder already calls the override result `@override`. Since the same sweep renames locals in other document and engine files, this keeps the style consistent. I'll inline `loss` directly into the `sb.Append` chain. A one-use temporary adds nothing there, and the order of appends stays the same.

I'm deliberately not restructuring anything, whether that means pulling override resolution into a helper or changing how the loss phrase is joined. The aim is a pure rename so the behaviour is trivially equivalent. The edge cases all stay as they are:
- An empty-string override still wins over the party value and trims to empty.
- A zero or null injury status is still skipped.
- An address ending in "地方" still loses those two characters.
- A whitespace-only address still yields the placeholder.

Existing receipt tests should pass untouched. If coverage is thin, I'd pin down a few things. The override precedence should include the empty-string case. The fallback loss phrase should appear when every status is null or 0. The "地方" trimming and the empty-place placeholder should both be covered. That way a later, less mechanical change can't silently alter output.